The annotation and image-change handling in this viewer class is hard to read and easy to misread. Flag and action checks compare against bare cast numbers, type checks use an awkward cast-then-null pattern, and window handles go through throwaway temporaries. Some names are misleading: the AnnotationText branch gives each colour variable the other's meaning, and a helper that returns a cloned annotation template is named as if it returned a designer. I want this cleaned up so each check states its intent, with no change in runtime behaviour for users.

Right now the image-changed handler tests `flags` against `(RasterImageChangedFlags)128` and `(RasterImageChangedFlags)2`. It checks `e.Flags` for equality with `(RasterImageChangedFlags)8`. The pages-changed handler compares `e.Action` with `(RasterImagePagesChangedAction)1`, and the poly-ruler fixed state ORs in `(AnnFixedStateOperations)4`. None of these say what they mean. My plan is to replace them with `RasterImageChangedFlags.Region`, `.Data` and `.ViewPerspective`, with `RasterImagePagesChangedAction.Added`, and with `AnnFixedStateOperations.GaugeLength`. That only holds if those members have exactly those numeric values. I still need to check each one in the enum definitions before I trust the rename, because a wrong mapping would quietly send the region, data or perspective updates down the wrong path.

The AnnotationText case in the colour-setting switch is the part most likely to confuse. `annotationColor` currently holds `TextColor` and `textColor` holds `AnnotationColor`. The call then passes `textColor, annotationColor`, so `ApplyColorProperty` receives the annotation colour first and the text colour second. Because both the names and the argument order are swapped, the behaviour is correct; it just reads backwards. I'll give each variable its true meaning and pass `annotationColor, textColor`. The values reaching `ApplyColorProperty` stay identical, which is the thing to confirm. Fixing only one side would create a real bug, so both halves change together.

The remaining changes are mechanical. The `x as T != null` checks become `x is T` in `AnnotationHasText`, `IsEditableObject`, the colour-apply helper, the poly-ruler check, and the selected-object text check. For reference types these are equivalent, including returning false for null. The `IntPtr thisPtr2 = this.Handle` temporaries collapse into `Handle.ToPointer()` inline. The property is read once per call either way, so nothing changes there. In the smaller renames, `t` becomes `textType` and the misspelled `infaltion` becomes `inflation`. The normalised-rectangle helper returns its result directly instead of going through `rect`.

I'm renaming `GetCustomDrawDesigner` to `GetCustomAnnotationTemplate` because its summary says it returns a `Clone()` of a registered template, not a designer. It is private, so every caller lives in this class. I still need to update those call sites, which are not in the hunks I'm touching, or the build will break. The parameter `refereshDesginer` is also misspelled, but I'll leave it alone in this pass.

Some edge cases need care. The `ViewPerspective` check must stay an equality comparison and not turn into a bitwise test, since the comment says it fires only when that is the sole flag. The `Added` action still moves `startIndex` back by one and computes the native index as `e.Count + startIndex`. That logic doesn't change; only the literal it compares against does. The enum-valued casts `(int)e.Action` passed to `UpdateCellData` also stay as they are.

There is little new behaviour to test, so tests should pin down equivalence. When text colour and annotation colour differ, setting AnnotationText properties should still leave the text object's stroke and font colours where they were before. A region-only change should still trigger the region recount, and a data change the cell-view update. A view-perspective change combined with another flag should still skip the perspective update. A pages-added event should still produce the same native index, and poly rulers should still get the extra fixed-state bit.